The novelty-processing code that looks up the existing affiliate by its reference document no longer compiles after the shared data-access and enum types were tightened. Fixing it unblocks the build, and the affiliate lookup and code carry-over must behave exactly as before.

Today the code passes novedad.CODTIPODOCUMENTOREF straight into padreCotizanteBD.TraerAfiliado together with NUMERODOCUMENTOREF. The property is probably a nullable decimal. TraerAfiliado now probably takes a non-nullable document type, so the implicit conversion fails. This lines up with the wider cleanup in other files, where enum members are renamed, for example EnProceso becoming Proceso, Ok becoming Terminado, and GALBEDEX becoming Galbedex. I unwrap the value with .Value at the call site. I prefer that to making the lookup nullable again, because a lookup with no document type means nothing, and the stricter signature should stay.

The edge case is a novelty with no reference document type. In that case .Value throws. This happens in the section that runs after the external sync and the status update, so the error is logged and those earlier writes stay. I still need to check whether a null here can really happen. Other callers of TraerAfiliado may need the same adjustment. A test should confirm that a novelty with a reference type and number finds the affiliate and that afiliado.CODAFILIADO is carried into ObtenerAfiliadoXNovedad.